The AI behaviour code uses meaningless local names like `zero`, `component` and `component2`, plus odd casts such as `(float)0`. This makes the patrol, escape and death logic hard to read and maintain. Locals should get descriptive names, with no change in behaviour.

In PatrolState, the random heading for the wandering role is built in a local called `zero`. It starts as Vector3.zero, gets its x and z from the cosine and sine of a random angle, is normalized, and is then handed to moveComponent.rotateDirection. The name only describes the starting value, not what the vector is, so a reader has to trace it to see it is the facing direction. Renaming it to `direction` fixes that. The math, the commit calls and the isMove flag stay exactly as they are.

The same cleanup is happening across the behaviour-tree nodes at the same time. In NOD_Patrol, NOD_Escape and NOD_Death, `component`/`component2` become `moveComponent`/`roleStatus`, and `(float)0` becomes `0f`. This file only needs the one rename. Because nothing else should change, the check is that it still compiles and that a patrolling entity still gets a unit-length direction in the XZ plane with y at 0.